In TournamentDetailsSubmitDeck, several local variable names say something different from what they hold, and that makes the deck-import and card-adding logic hard to read. The EDO import path reuses names taken from the YDK path ("cardFromYDK", "listcardIDyDK"), even though it works with card names from an EDO file. The flag that means "this card is not a skill card" is called isSkillCard. Other locals are unclear or oddly cased (aLlCard, x). These should be renamed to match their contents, with behaviour left exactly as it is, so the next person editing deck validation doesn't misread the conditions.

Right now the component has two import routines that look almost the same. The YDK one calls GetCardIdListYDK, takes the distinct ids, loads cards by id through either the rush or the normal card service, and then counts main and side occurrences. The EDO one calls GetCardNameListEdo and loads by name through GetRushCardByCardNameList or GetCardByCardNameList. It still stores everything in cardFromYDK, listcardIDyDK and listCardFromYDK, though. Anyone reading the Main and Side counts there, which compare item.Name case-insensitively, could easily think they are looking at id-based YDK data. That is exactly how a wrong fix gets written.

The worst one is in AddCurrentCardFromCurrentDeck and AddCurrentCardFromCurrentMainDeck. The local isSkillCard is set to !card.IsSkillCard(), so the conditions read as "add to main deck only if it is a skill card", which is the reverse of what they do. I'll rename it to isNotSkillCard so that each condition states the rule it enforces: under the main or extra limit, the right deck type, not a skill card, and fewer than 3 copies. Another option would be to store IsSkillCard() directly and put the negation into each condition. But then I'd have to edit every boolean expression, and that raises the chance of flipping a branch by mistake. Renaming keeps the same value and the same evaluation order. The TournamentDetails counterpart has the same misnamed flag (Extra_deck), and it is being renamed to isNotSkillCard too. So both components will end up with the same vocabulary.

The other renames follow the same idea. In the EDO path the names become cardFromEdo, listCardNameEdo and listCardFromEdo. listcardIDyDK in the YDK path becomes listCardIdYDK, which is only a casing fix. The deck-loading code gets deckCards in place of aLlCard, to match the deckCards rename going into the TournamentDetails deck loader. The search handler OnChangeSelectCurrentCard gets searchValue instead of x. I'm leaving the word local alone, because it is just a copy passed on to the search calls, and changing it isn't needed for clarity.

Edge cases are about making sure nothing shifts by accident. Each renamed identifier is scoped to its own method, so no captured lambdas or fields collide. The EDO and YDK variables live in separate methods, so reusing similar names can't shadow anything. In the EDO loop, the Main and Side counts must keep pointing at the parsed EDO object and not at the card list. In the deck loader, both the main-list filter on CardIDList and the side-list filter on SideDeckCardIDList must switch to deckCards together, or the build breaks. The side filter only runs when SideDeckCardIDList is not null, and that guard stays as it is. The && short-circuiting in this file stays unchanged. It differs from the non-short-circuit & in TournamentDetails, but that difference is out of scope.

Nothing outside this file has to change because of these renames, since they are all locals. The sibling components get matching renames separately. After renaming I'll search the file for any leftover references to the old names.

For tests, behaviour should stay the same. It's worth pinning down a few things. Importing an EDO file adds the expected main and side counts when names match case-insensitively. A skill card is never added to the main or extra deck through either add method, while an ordinary main-deck card is added until the MainDeck limit or the 3-copy cap is reached. Loading an existing deck still reproduces duplicate copies in both the main and side lists.